In the maintenance log list, sorting by the distance column orders values as text instead of by size, so 900 can land above 10000. Distances should sort by numeric value in both directions so that users can rank entries by distance.

The maintenance log grid, dgvMaintenanceLogList (a VelbeTor), probably fills its distance column, the fourth column at index 3, with formatted strings such as "10000.0". If so, the grid's built-in sort compares those strings character by character, so a descending sort would give "900.0", "20.0", "10000.0". The same issue appears in the karte list's odometer and cost columns, so these grids likely share a common cause. How the columns are filled and compared still needs a look. The fix should make the sort compare numbers while leaving the displayed text as it is today.

I want a regression test that adds three logs with distances 900, 10000 and 20, which differ in digit count so that a text sort and a numeric sort give different orders. The test opens frmMaintenanceLogList, sorts column 3 descending, and expects "10000.0", "900.0", "20.0". That checks both the numeric order and the one-decimal display text.